The mail service forms no longer build against the current shared library. The call that builds the ribbon tab from the form's name and the call that saves the default settings row both fail to compile. They should build again and behave as before.

In the constructor, the form calls MenuClass.CreateTab(Name, ultraToolbarsManager1) without a namespace. The name probably no longer resolves to one class, either because it is ambiguous or because it is missing from the usings. I will write it as Landaro.Functions.MenuClass, the same way the other mail service form now calls it. I will not add a using, because that could pull in other clashing names. The ribbon display mode setting right after it stays the same.

When the settings table is empty, the form adds a default row with an empty FromEmail and TimerPrompt 50000, then calls DbFunctionsAll.DoInsert with the named argument InsertAfterSave: true. That parameter name no longer exists; elsewhere the fourth parameter is now passed as _isIdentity. I will pass true by position so the call does not depend on the name. I still need to check what the fourth parameter now means, and whether true is the right value for this table. A check should confirm that the form opens, that its tab is created, and that an empty settings table gets exactly one default row stored.